The program has no tests that drive it the way a user does, starting from the login screen. Nothing checks choosing a company, entering as Admin or as an ordinary user, rejecting a wrong password, logging off, or opening child windows from the main menu and closing them. Tests are needed for these paths, and they should share one way to seed a company and reach the main window.

The test helper module already offers `Executar` for SQL, `ComMensagens` to capture message boxes, and `Chamar` to invoke private handlers. There is no shared way to set up a scenario, though. Several new test classes, the login tests and the child-window tests, all begin the same way: a company row in TBCRB, the login form shown, and a login as some user to get at `MdiPrincipal`. I'm putting that in a second module next to the existing one. `CriarEmpresa` inserts a company with fixed filler columns and parameters for registration, CNPJ, company name and password. `AbrirLogin` shows `FrmLogin` through the My.Forms default instance, the way the application starts. `Entrar` picks the user in `cmbCodUsr`, types the password and calls `CmdEntrar_Click`. It leaves the first company in the list selected.

Everything goes through `Formularios`, which wraps `My.MyProject.Forms`. The production code reaches `FrmLogin` and `MdiPrincipal` through those default instances, so the tests have to look at the same objects. Creating new forms would test separate instances and miss logoff, which returns to the same login form.

The scenarios also expose Mono behaviour. Setting a new Mask resets `TextMaskFormat`, and a closing child raises Deactivate again. Those need fixes in the forms themselves, which the tests should pin down. After a company is chosen, `MskDocumento.Text` should be the bare digits. Each child window should be disposed, with `CadastroToolStripMenuItem` visible again and no `MdiChildren` left, whether it is closed by X, by Deactivate, or by `Fechar`. No ThreadException should be raised along the way.